The bare server's repository path setter calls an opaque helper on zWjZ that is being given a descriptive name, and the file imports a namespace it no longer needs. Setting the path must still write both repository keys and trigger a sessionless reload, and the file must compile.

Today the setter on this bare-server class writes the new value into both REPOSITORY_FILE_PATH and REPOSITORY_TEMP_DIRECTORY in OZBareServerConfiguration.RepositoryEx, then calls zWjZ.XBzq(). That helper is documented as reloading without a session, so the adapter release receives null. It is being renamed to ReloadRepository, the same name a sibling bare-server file calls through its OZServerContext alias in place of ResetRepository. Once the rename lands, this call site no longer compiles. I keep the call order, so the reload runs only after both keys are written. I point at the renamed member rather than adding a wrapper that would keep the old name alive.

While I'm in the file, I drop the oz.framework.service import, which is probably unused here. I add the z4fZ alias for oz.server.OZService, matching the alias zWjZ's own file declares. Other callers of XBzq still need a look. A test should set the path and confirm that both keys hold the value and that the repository reload runs once.